The results screen scales the car's maximum velocity by a bare 7.15 in both the single-player and multiplayer banana reward calculations. The same magic number is used elsewhere, for example when the top-speed achievements are checked. Replace these scattered literals with one shared, named speed-unit factor, so the reward math and the other speed checks stay consistent and readable.

Both reward paths in Resume_SC compute an average-speed bonus. They divide avgSpeed by the followed car's WheelSet.maxVelocity multiplied by 7.15f, then run the result through Mathf.InverseLerp between 0.5 and 1.0. That number is the game's conversion from internal velocity to displayed speed. The achievement max-speed check multiplies by the same literal. Because it appears in several places, one copy could drift from the others and break a bonus quietly. I want a single constant, GameManager_SC.SPEED_UNIT, that everyone references.

I am replacing the literal at both sites, avgSpeedBonuys and avgSpeedBonus. The odd spelling stays as it is, since renaming it is unrelated. The constant's value must be exactly 7.15f. Otherwise the InverseLerp thresholds shift and payouts change. I still need to check that GameManager_SC actually declares it. The same cleanup sweep also replaces the other magic numbers: the car layer, the audio channel indices, the achievement enum offsets, and 57.29578 becomes Mathf.Rad2Deg. A test should check that for a given avgSpeed and maxVelocity, bananaAvgSpeed comes out the same as before. Useful cases are a ratio of 0.75 on a level value of 100, which should give 25, and ratios at or below 0.5, which should give 0.